The access movement code reads a device's isTimeDevice and isAccessDevice flags with its own inline SQL against the devices table. Device lookups should go through the existing device data-access layer instead, so that table access is not scattered through access logic and stays consistent.

Right now, when a movement is processed, the code queries the devices table directly with Db.GetDataTable and a hand-written SELECT of isTimeDevice and isAccessDevice by idDevices. The result is then read defensively: isTimeDevice is false when no row exists, isAccessDevice is true when no row exists. That direct query duplicates device lookup logic that belongs in the Devices class. I want to call new Devices(_clientId).GetDevicesById(idDevice) and keep the two flag reads unchanged.

The main risk is column shape. The existing reads cast Rows[0]["isTimeDevice"] and Rows[0]["isAccessDevice"] to bool, so I still need to check that GetDevicesById returns both columns under those exact names and as non-null bits. Otherwise the cast throws. The empty-table fallbacks still work because the row-count checks stay. A test should cover three cases: a time-only device, an access device, and an unknown device id, and confirm the same flags as before.